The sync log entries written by the employee placement screen use a table name and action text that the HRMS sync side probably does not recognise. The table ID is looked up under one placement table name while other screens use different names for the same table, and the action is stored as a full word such as "UPDATE". Placement edits, deletes and inserts should be logged against the employee placement table as HRMS knows it, with the short single-letter add, edit and delete codes. The same convention should hold on every screen, so HRMS picks up and applies these changes.

On each of its three paths (edit, delete and insert), this screen builds an HRMSSynlogSchema and fills in HSL_Itable_id and HSL_saction from enum member names. The table ID comes from CommonMethods.getHRMSTableIDByTableName(TableNames.EMPLACEMENT.ToString()). The action is SyncAction.UPDATE, DELETE or INSERT turned into text. A comment next to the table lookup already notes that the lookup uses the member's name, so the spelling of the enum member is what decides which HRMS table row the entry is tied to. The stored action string is likewise just the member name.

That explains the mismatch. Each screen names the same thing differently. This one uses EMPLACEMENT. Another placement screen uses HRZ_HR_EMPLOYEE_PLACEMENT with SyncAction.Update and Delete in mixed case. The employee screens use EMPLOYEE or EMPLOYEE_GENERALINFO. Whatever reads the sync log probably matches on one table name and one set of action codes, so entries spelled any other way either resolve to the wrong table ID or carry an action it does not understand. What I want is one canonical placement table name, SETUP_EMPLOYEEPLACEMENT, and the single-letter codes E for edit, D for delete and A for add, used everywhere.

I could leave the enum names alone and add a mapping layer that turns UPDATE into "E" and EMPLACEMENT into the HRMS table name. Every call site already relies on ToString(), though. A mapping would be one more thing each screen could bypass, and the other screens would still be inconsistent. Making the member names themselves the values HRMS expects keeps the lookup and the stored action exactly as they are now: name in, name out. So here I just switch to TableNames.SETUP_EMPLOYEEPLACEMENT in all three branches, and to SyncAction.E, D and A in the edit, delete and insert branches. The rest of the entry stays as it is. The primary key parts are still txtCode.Text plus the period, the remaining key names stay empty, and the sync tags stay at zero. The comment that gives "UPDATE" as an example of the stored action will be stale afterwards, so I should reword it to match the new codes.

Edge cases. The table name has to match the HRMS table registry exactly, or getHRMSTableIDByTableName will not find the right row. What it returns on a miss still needs a look, because a quiet default ID would be worse than an error. Rows already in the sync log with the old "UPDATE", "DELETE" or "INSERT" strings may still be waiting to sync. I need to check whether the consumer still handles them or whether they have to be converted. The Session["User"] cast keeps its current behaviour on these paths and is not part of this work.

Other places have to change together. The TableNames and SyncAction enums need the new members, and I must decide whether the old ones go away. Removing them would let the compiler flag every caller I miss. The other placement screen, the employee basic-info screen and the qualification screen all need the same switch, and those employee screens should point at SETUP_EMPLOYEE. The basic-info screen also moves from the fully qualified ESS CommonMethods to the plain CommonMethods, which I should confirm resolves to the same class.

A test should drive each of the three branches on this screen and check the sync log row that gets saved. Its HSL_Itable_id should equal the ID registered for the employee placement table, and its HSL_saction should be exactly "E", "D" or "A" for edit, delete and insert. A separate check that every SyncAction member name is one of the codes the consumer accepts would catch future drift.